Reading a controller's axes and pressed buttons is written out inline in more than one place: the capture start snapshot and the "Pressed buttons" status line each poll the joystick directly. The capture snapshot and the live displays should read device state the same way, so that what is shown always matches what capture records.

Right now, when a capture begins, the code calls devices.Update() and then builds the start snapshot by calling SDL_JoystickGetAxis for each index up to device.Axes. The status refresh, meanwhile, already uses an Axes(...) helper for the live capture text. The pressed-buttons line builds its list inline by filtering Enumerable.Range(0, d.Buttons) on SDL_JoystickGetButton. So the same read exists in two forms, and one could drift from the other. I'll have the snapshot call Axes(device), and I'll put the button filter into a small DownButtons(d) helper that sits next to it. The status text is unchanged, and so is the call to devices.Update() before the snapshot.

One thing to check is that Axes returns a new int[] on every call and not a cached buffer. The capture keeps start as Start and clones it into Low and High, so a shared array would let Start change later. I also need to look at how Axes handles a device whose axis count is zero. A test should confirm that Start equals the axis values read right after Update, stays fixed while the axes move, and that DownButtons lists exactly the buttons that are held.